When the app runs under a culture other than English, such as one with a different time separator or a non-Gregorian calendar, the baseball player request sends malformed `dateFrom` and `dateTo` values. Dates should always go out in the same fixed format, whatever culture the machine uses.

Right now the parameter dictionary formats `dateFrom` and `dateTo` with `ToString("yyyy-MM-ddTHH:mm:ss")` and no format provider, so it uses the current culture. In a custom format string, `:` is the culture's time separator and not a literal colon. The year and other fields also come from the culture's calendar. Under a culture whose time separator is not a colon, the server gets something other than the expected ISO-like form. The same happens under a culture whose calendar is Thai Buddhist, for example. Passing `CultureInfo.InvariantCulture` fixes both problems at once. I could instead quote the colons in the format string, but that still leaves the calendar problem. A standard "s" pattern would probably work too, but the explicit provider keeps the format readable and unchanged.

The baseball operations client builds its query the same way, so it needs the same fix. A test should switch the current culture to one with a non-colon time separator or a non-Gregorian calendar. It should then assert that the exact `dateFrom` and `dateTo` strings match the invariant output.